The system-config test writes a made-up machine id ("MACHINE-7") into the shared configuration and leaves it there. Tests that sign in with the configured machine id then get that fake value. The round-trip check should still pass without corrupting state other tests rely on.

SysConfigKeepsLoginAndLastSelection stores "zhangsan" with the literal machine id "MACHINE-7". It then does a domain login as "lisi" with an empty machine id, refreshes, and asserts that the stored user and machine survive. SysCfgXml is a process-wide singleton, and Refresh suggests it is backed by a file. So the fake id probably stays behind for later tests. The new PIMS job tests pass SysCfgXml.Instance().GetMachineID() straight into PimsService.Init, so depending on test order they could sign in with "MACHINE-7". I could reset the config after the test or isolate the file, but that needs teardown plumbing.

The simpler fix is to read the current id with GetMachineID() first, store that, and assert it comes back. The test still pins the same behaviour: an empty machine id keeps the stored one, and a domain login keeps the stored user. It also leaves the shared machine id as it was before the test, assuming GetMachineID reflects what SetValue stores, which I should confirm.